The screen reader helper's option for queuing speech instead of cutting off current speech is confusingly named. We want callers to state plainly whether a message should interrupt what is being spoken, so every announcement keeps its current queue-or-interrupt behavior.

Two announcements here deliberately wait their turn instead of cutting off speech: the slot text spoken once a pending entity resolves, and the save/load panel title read in the PanelSaveAndLoad postfix. Both pass queue: true to ScreenReader.Say. That flag is the inverse of how the underlying speech call probably thinks about it, which is whether to interrupt. So each caller does a double negative in their head, and it is easy to get backwards. I am reshaping Say around an interrupt flag, and these two callers become interrupt: false, which keeps their queued behavior.

I could keep queue as an alias next to the new flag. I am not doing that, because two flags that can contradict each other are worse than one rename. The catch is that every caller using queue by name stops compiling until it is updated, so I need to go through the rest of the project. The default also needs care. A call with no argument probably interrupts today, so the new default should be interrupt: true to leave those callers unchanged. A test should check that these two announcements still queue rather than interrupt, and that plain Say calls still interrupt.